Several forms (animals, purchases, external transfer) each carry their own copy of the "add a code" routine behind their Add buttons. The routine opens a code maintenance window, lists the new code in a combo box and selects it. The copies can drift apart. There should be one shared behaviour so every Add button lists and selects a newly added code the same way.

Today frmAnimals and frmPurchases each define a private Add_Code that sets SetupFlag to 1 and shows the given code form as a dialog. On OK, it adds the description padded to 70 with LSet, followed by the code padded to 6, to the combo box and selects it. It then disposes the form and resets SetupFlag to 0. frmExternalTransfer repeats the same steps inline twice, once for hauliers and once for location codes inside an On_Business lambda. Nothing differs between the copies except parameter names and, in the location copy, where SetupFlag is set and cleared, which makes this plain duplication. The natural home is frmCodeTable itself, because every code window is a frmCodeTable and the helper already reads its TextBoxDescription and TextBoxCode. So I make it a Friend Shared Add_Code there and call it from each handler.

One edge case is the external-transfer location button. At present SetupFlag is set before On_Business and cleared after it. With the shared routine, the flag is set and cleared inside the lambda. If On_Business does not run its callback, the flag is now never touched, which seems harmless, but I should check how On_Business behaves. A test should confirm that OK adds and selects the padded entry, that Cancel leaves the box unchanged, and that SetupFlag ends at 0 either way.